The VIA USB port never stops emitting the same message once its buffer holds more than two bytes. It should hand each buffered message on once, wrapped as an ETS log frame, and then move on. The port also needs `Data` to resolve unambiguously to the core data type so it builds.

In the message loop, `while (allMessagesBuffer.Count > 2)` takes `allMessagesBuffer.GetData()`, wraps it in a `VIAEtsLogFrame` and yields it. `GetData` copies the buffer and does not drain it, so `Count` never falls and the loop yields the same bytes forever. The simplest fix that matches how the loop treats the buffer is to call `allMessagesBuffer.Clear()` right after the copy is taken. The loop condition then fails on the next pass, so each call yields one frame at most. Because the whole buffer becomes one message, I still need to check whether it can ever hold bytes from more than one message. If it can, those bytes would end up merged into a single frame.

Inside the `NORRIRA.Equipment` namespaces, the bare name `Data` probably clashes with the `NORRIRA.Equipment.Data` namespace. So I add a `using Data = NORRIRA.Core.Data;` alias inside the namespace, as the sibling VIA and Datang files do. A test should fill the buffer with more than two bytes and check three things: exactly one frame comes back, its payload is the buffer's content behind the version byte, and the buffer is empty afterwards. With two bytes or fewer, nothing should be yielded.